When the escape-plan assistant runs in one plan and then in another, the first plan's stored settings change along with it. After reopening the first plan, its legend comes out in the language chosen for the second. Copies of the plan settings also share the view properties with their source and drop the arrow and location fill properties. Each plan should keep exactly the settings of its own assistant run, including across save and reopen.

Today the copy constructor of FRWPlanSettingsData and DefaultCopyTo both assign fepView2DProperties by reference. That means a clone and its source share one view-properties object. DefaultCopyTo also never carries over filledArrowProperties or filledLocationProperties, so clones keep their own defaults for those two. The text properties and the room list, by contrast, are already copied into new instances. On top of that, the wizard works on a single static settings instance, and the related plug-in code adds that very object to each document's DataObjects after OK. Every plan therefore holds the same object, and the next wizard run overwrites what an earlier plan stored.

My fix has two parts. In this file, fepView2DProperties is cloned in both the copy constructor and DefaultCopyTo, and the two Filled2DProperties objects are copied as new instances, matching how the text properties are handled. The comments change to match. In the plug-in code, the document stores a Clone() of the static instance instead of the instance itself. The parallel copy of this class in the other namespace needs the same edits. Symbol width, location radius, legend symbols, selection and reference view stay uncopied, as before. I'm relying on FEPView2DProperties.Clone() being a real deep copy, and that is worth a check. The test should open a German plan, run the assistant again in English for a second plan, save and reopen the first, place a predefined legend, and assert that it still shows "Verhalten im Brandfall".